In the octopus enemy AI, the field that remembers which state was just left is called `_stateNext`, even though it holds the previous state. The name misleads anyone reading the state logic. It should say what it holds, with no change in behavior.

Right now `ChangeState` copies `_stateCurrent` into `_stateNext` and then sets `_stateCurrent` to the new state. So the field always holds the state being left. The doc comment on `ChangeState` has to explain this oddity: "after this call it holds the previous state." That workaround is a sign the name is wrong. Renaming the field to `_statePrev` makes both the field and the comment read plainly, so the comment can shrink to one line.

I'm choosing a rename over keeping the name and documenting it more, because the comment already exists and still invites misreading. Since the field is private, the rename stays inside this class. I still need to check any other reads of `_stateNext` in the class and update them. Behavior stays identical, so it's enough to check that the project compiles and that state transitions still behave as before. The same tidy-up runs alongside similar renames elsewhere (`IsEnemyInSenser`, `newTex`).